The amulet window's task list doesn't work end to end. A task the player hasn't finished should offer "Go" and take them to that task's window; for the "Reach level 10" task that is the activities window. Once the task is met, it should show "Take" with a red dot. Taking it should grant the reward exactly once and then show "Taken". Today the list's states don't line up with what the rest of the game reports, so players can't reliably follow or claim these tasks.

The reward-state enum has None, CanGet and AlreadyGet. It also has a second set of names, Init = 3, UnFinish = 4, canTake = 5 and hasTake = 6, which is probably what the amulet task item compares against. Anything that reports state with the first three values, 0 to 2, can never match canTake or hasTake. I think that is why the task entry can't tell "go", "take" and "taken" apart. Giving the list its own state values would mean translating between the two sets everywhere they meet. Aliasing the names is simpler: Init and UnFinish become None, canTake becomes CanGet, hasTake becomes AlreadyGet. The enum then carries one meaning per state, and callers using either spelling agree without further changes. I still need to check the places that use these names, and anything stored or sent as a raw number, because 3 to 6 no longer exist.

The amulet task's goto target, the activities window, still needs a look to confirm where "Go" leads. Clicking "Go" must not record anything as taken. Clicking "Take" must add the task to AmuletTasksTaken only once, and the button should then read "Taken".

The test should follow a real player, ted. First, with the task unfinished, it checks that the progress label reads "1/10", the name is "Reach level 10" and the button says "Go". Clicking it opens the activities window and AmuletTasksTaken stays empty. Then it raises ted to level 10, closes the activities window and reopens the amulet window. It checks for "10/10", "Take" and the red point. After taking, the button should read "Taken", AmuletTasksTaken should be exactly { 1 }, and ted should hold 7 strengthen stones.